The station attributes window still calls the item-count, delete and write methods of the Myriad database class by names that no longer fit that class as it is being reorganised. Methods that read are meant to start with "Read", and methods that work on a connection the caller passes in are meant to say so in their names. The window should work against the renamed methods and behave exactly as it does now. Removing an attribute still in use, saving attributes with blank descriptions, and writing rule sets must all keep working.

In three places the window talks to _MyriadDatabase about station attributes. When the user removes an attribute, it calls FindItemCountUsingStationAttribute and refuses the removal if any items still use that attribute number. On save, the first pass calls the same count method for each attribute whose Description is blank, then offers to re-create the Description or abandon the save. The save then opens a connection and loops twice. The first loop calls DeleteStationAttributeInternalAsync for everything in _DeletedAttributes. The second deletes blank attributes through the same method, writes the rest through WriteStationAttributeInternal, and stops with Exit Sub on the first failure. The names are the problem. "Find" and "Internal" don't match the convention the database class is moving to, such as ReadStationEnablerCodeAsync. "Internal" also says nothing about the fact that the caller supplies the connection.

The fix is to point each call at the new name: ReadItemCountUsingStationAttribute for the count, DeleteStationAttributeByCnAsync for the delete, and WriteStationAttributeByCn for the write. The arguments stay exactly as they are. The count still takes _StationId, the item type, the attribute type, the attribute number and False. The delete and write still take the shared connection, the attribute and False. I could instead keep the old names as thin wrappers on the database class so this window didn't need touching. But that leaves two names for one operation, and the "ByCn" suffix is the part that tells a reader these calls belong inside the single connection the save loop opens. So I'll move the callers instead.

The edge cases are the existing control flow, and it must not shift. The removal refusal still fires only when itemCount is greater than zero. A blank Description with items still goes through the re-create prompt before any write. The first loop over _DeletedAttributes still ignores its result. A failed delete or write in the second loop still leaves the window open without writing the rule set that follows. Beyond this file, I still need a project-wide search for the old three names, because other windows or the database class itself probably call them too.

A test should cover three paths. Removing an attribute in use by at least one item shows the refusal message with the item count. Saving with a blank Description on an in-use attribute raises the re-create prompt. A normal save deletes the removed attributes, writes the changed ones on the same connection, and writes a rule set only after its attribute's write succeeds.